The calendar management input object files carry using directives for namespaces they no longer draw on: the foundation exceptions namespace and the light business objects integration namespace. These stale imports create needless coupling to those namespaces. They should go so each file imports only what it uses, without any change in behaviour.

This input object file, in the CalendarManagement.InputObjects namespace, imports Torvonix.Foundation.Common.Exceptions and Torvonix.LightBusinessObjects.Infrastructure.Integration. As far as I can tell, nothing in it still uses a type from either one. The same two imports sit in the sibling calendar and flow management input objects, so I am cleaning them all in one pass. The proxy clients have their own unused imports that I am trimming at the same time. Because usings are compile-time only, dropping them changes nothing at runtime as long as no type name resolves through them.

The real risk is a type that quietly binds through one of these namespaces, such as an exception type or an integration helper. That code would stop compiling, so I still need to check the body of each file. Building the solution is the check that matters, and there is no behaviour for a unit test to lock down. Everything else stays as it is: the System, Foundation and Navigo imports, the OutputObjects import and the namespace declaration.